The code is cluttered with conversions that do nothing. It calls ToString() on values that are already strings, such as gServerFilesNotFound, output, args[0], FullName and the pieces of a split path. It also wraps integer division in Convert.ToInt32. This noise makes the code harder to read and hides where real conversions happen. The goal is to remove these redundant calls across the project while keeping the log text, notifications, UID tracking and time display exactly as they are.

Several places in this file convert values to the type they already have. gServerFilesNotFound and output are strings, yet ToString() is called on them before Replace or before writing to the website notify log. uid.Uid.ToString() appears inside string concatenation that builds the uids list and the oldUids lookup key, and concatenation would format the value anyway. The minute calculation passes intSecond / 60 through Convert.ToInt32. Since intSecond is probably an int, that division already truncates to an int, so the call returns the same value. The other files have the same pattern on args[0], DirectoryInfo.FullName and string array elements.

I am simply deleting the redundant calls rather than adding helpers or introducing new locals. Each one is a pure identity, so removing it is the smallest and clearest fix. There are two edge cases to think about. First, Uid: if it were a reference type that could be null, an explicit ToString() would throw, while concatenation yields an empty string. I should check its declared type before relying on the two being equivalent. Second, Min: I need to confirm that intSecond really is an integer type, because if it were floating point, dropping Convert.ToInt32 would fail to compile rather than change behaviour silently. The rest of the project probably has more of these, and a search for ToString() on string-typed expressions should find them.

Tests should show that behaviour is unchanged. The "NotFound:" log entry should keep its indentation after each newline. The uids string should keep "#" separators, and new-mail counting against oldUids should stay the same. Formatting of a value such as 125 seconds should still produce "2:5".